The cannon's rock-blocked launch check hardcodes 64 as the tile size. Other gameplay code also writes raw 64s for grid sizes and magic numbers for sort orders. This scatters one layout fact across files. Tile-based distances should come from a single shared definition so they stay consistent if the grid ever changes.

Before launching, the cannon casts toward layerMaskRock with PhysicsManager.GetStageHitInfo. If it hits a rock and PhysicsManager.IsHitLength reports that the hit point is within 64 of startPos, the shot counts as blocked. It then plays SE.CANNON_SHOT_BLOCKED, and per the comment the launch is retried with the bullet staying inside. The comment already says the 64 means "one tile". So the literal is really the grid size written inline. Other places do the same: collider sizing by tile height, and the balance range offsets.

I'll use the shared Constant.GRID_PX in place of the literal instead of adding a local field, so every tile-based distance reads from one source. That only keeps the behaviour the same if GRID_PX is 64 and a float-compatible type, which I still need to check. The comment can stay because it explains the units. A test should pin down the boundary: a rock exactly one grid length away still blocks, matching whatever IsHitLength does today.